The C6 army test drives OrderTransferGarrisonToNewArmy with a field army as the source garrison. It splits one soldier off beside the army, then merges it back with OrderTransferUnits. A garrison-to-new-army order is meant to empty a garrison such as a city's, so this scenario does not match how players use it and may break if that order is only valid from real garrisons. The test should cover the real flow instead: found a city, move soldiers into its garrison, bring them out as a new army, then check disbanding and multi-turn movement as before.

Today the test spawns three soldiers at the empire's spawn location and treats that army as the garrison for OrderTransferGarrisonToNewArmy. It moves the first unit to a reachable tile one or two steps away. It then sends that unit back with OrderTransferUnits and asserts that the emptied split army disappears, leaving the original army with three units. After that it disbands one unit and walks a path longer than the army's maximum movement, checking spent movement points, the Armies map and completion at the turn's end. The merge, disband and movement steps are useful. The split step is the questionable one, because it uses an army where the order's name calls for a garrison.

A city is the natural garrison to work with. So the spawned army gets a settler first, followed by the three soldiers, and then I post OrderColonize with "ArmyActionColonization" on that army. Afterwards the empire's DepartmentOfTheInterior should hold exactly one city. The settler is consumed, so the army should have three standard units left. I assert that count because the later steps depend on having exactly three soldiers.

The order of operations also changes. OrderTransferUnits now moves every soldier from the settler army into the city. That still tests what the old merge tested: an army emptied by a transfer is removed, which means defense.Armies ends up empty and the city holds three units. Then OrderTransferGarrisonToNewArmy takes every unit in the city's garrison and places them on the tile beside it. That should create exactly one army with three units at that tile in the Armies map and leave the city's garrison empty. I compute the target tile with FindReachable from the settler army before the transfer, while that army still exists, because afterwards there is no army to search from.

I considered keeping the army-to-army split and adding the city steps on top of it. I decided against that because it keeps depending on a path I don't trust. Covering both transfer orders in one city round trip, with no army-sourced garrison step, keeps the test focused and close to real gameplay.

The disband step is the same as before: remove the third unit and assert two remain. The movement section relies on spawn as the army's starting tile. Since the army now starts beside the city rather than at spawn, I reassign spawn to beside right after disbanding so the later assertions about where the army was and where it ends up still hold. I still need to check every later use of spawn to confirm that reassignment is correct for all of them. I also need to confirm two things: that "UnitDesignSettler" is a valid design name for OrderSpawnArmy, and that colonizing keeps the army's GUID valid for the following OrderTransferUnits, since the count check on settlers suggests the army survives the settler's removal. The test name and summary need updating to describe the new flow.

The test should pin down these facts. Colonizing produces exactly one city and keeps three soldiers in the army. A full transfer into the city removes the army and fills the garrison with three units. Emptying the garrison creates a single army of three at the chosen tile, with the city left empty. Disbanding leaves two units. The existing movement assertions then cover movement-point spending, the Armies map following the army, and the rest of the path being walked at the turn's end.